The system update add-in has no host entry point that routes requests by command name to the agent. Requests to download and install updates, with their progress reports, cannot reach the agent's download-and-install handling, so that command fails when the host sends it.

In the partial class SystemUpdateAgent, DownloadAndInstallUpdatesAndHandleResult is private. It takes a DownloadAndInstallRequest, a client id and an Action<Response> for intermediate responses, plus an optional isForContract flag. It returns the response together with a ThreadStatus. The new dispatcher in the Entry namespace maps both "Do-DownloadAndInstallUpdates" and the common download-and-install command to one handler. That handler probably calls this method, passing the host's progress callback through. A private member cannot be reached from that separate class.

I could make the method public, or add a public wrapper. Either would widen the agent's surface for no gain. Making it internal keeps it inside the assembly and leaves the signature unchanged. I still need to confirm the Entry classes build into the same assembly; otherwise InternalsVisibleTo would be needed. I also need to check how the dispatcher sets isForContract for the two command names, and how it turns a busy ThreadStatus into its busy status "21". A test should send each command through the dispatcher and check three things: progress responses reach the callback, the final response comes back, and the busy case is reported.